In the AutoCAD tag sync UI, the code that fills table rows stores the vault type and the file type in single-use local variables before assigning them to the row. This adds noise without benefit. Tidy these assignments so the row-building code reads more directly, with behaviour unchanged.

When a table row is built from vault data, the code reads the type column at index AutoPropertiesCount + 1, calls ToString on it, stores the result in typeInVault, and then assigns that to tableRow.TypeInVault. The drawing-object path does the same with drawingObject.TagType, routing it through typeInFile before it reaches tableRow.TypeInFile. Each local is read only once, on the very next statement. I assign the expressions straight to the row properties and drop the locals. The nearby comment explaining the column index still applies to the indexing expression, so I keep it.

This is a pure refactor. Evaluation order stays the same: the index lookup and ToString still run before the status check, and a null entry at that index still throws at the same point. A separate accessor or helper for the type column would be overkill for two single uses. Existing tests that check TypeInVault and TypeInFile on populated rows should keep passing unchanged. No other code needs to change.